When the nationality or contribution type selection on the gross payroll screen is cleared to nothing, the setters still try to copy values from the now-empty selection into the record. Clearing either selection should simply leave the record alone instead of failing or writing bad data.

Both the SelectedNationality and ContributionTypeSelectedItem setters call Set and, whenever it reports a changed selection, copy the id and description from the new value into the wrapper properties. A change to null also counts as changed, so when the combo box is cleared, or the list is reset and the binding pushes null, the copy block dereferences null. That probably throws a NullReferenceException, or at best dirties the record with empty values.

I'll keep the Set call first so the backing field still updates and the property still notifies when the selection goes to null. I'll only skip the copy when value is null. Putting the null check before Set would leave the old selection stuck in the field, so that order is wrong. Tests should set each property to a real item and then to null, and confirm there's no exception, that the earlier copied id and description stay as they were, and that the selection itself now reads null.